The customer average payment days report page collects its filters (period, warehouse, customer, terminal, user, salesperson, shipping types, document types, credit limit range, minimum days and order) but does not yet build the report. Starting from closed, not deleted customer sale documents, it should show how many days on average each customer takes to settle them, measured to the documents that settled them. It should list only customers in the credit limit range whose average reaches the minimum days, with the chosen filters printed on the report. Without this, the report cannot follow up on slow payers.

The page already has the filter controls, the range fields such as warehouseFromCode and entityToCode, and handlers like txtCreditLimitFrom_TextChanged. Nothing turns those choices into report rows and binds them to the layout, so I am writing a runRpt that takes the report company data context. The other transaction report pages are getting the same kind of method. I will follow their structure: clear the message panel, normalise the ranges, query the view, load the layout, bind the rows, set the labels and print the filter summary.

The ranges follow the convention of the sibling pages. An empty box takes the broad bound that BindReport fills in: 0 to 9999 for warehouses and terminals, 0 to 9999999 for customers, up to ZZZZZZZZZZ for users and ZZZ for salespeople. A range equal to those bounds adds no filter, so the query stays simple in the common case. Nullable codes are compared through ?? 0 or ?? "". The credit limit is different. An empty "from" box converts to zero. An empty "to" box means 10000000000, the value Page_Load shows. Both bounds are inclusive and apply to EntityCreditLimit ?? 0. The document type filter always applies, because only the chosen types make sense here. Shipping types filter only when not everything is selected.

ViewReportDocumentHeaders returns one row per document and tax. I therefore project only the document and customer columns I need and take them Distinct. Otherwise one document would count once for each tax it has. The settlements come from DocumentRelations: each relation whose target header is not deleted counts as one settlement of its source. I join the target's DocumentType to get its code. I could instead pull receipts by customer and match them by amount, but the relations already record which document settled which. That is the meaning the report should have.

For each relation, taken in target date order, I build a cEntityAverageDays. It carries the customer data, the balance as total debit minus total credit, the payment condition, the two discounts, and the source and target codes, numbers and dates, with dates truncated to Date. I pass it to the existing AddEntityValues, which probably accumulates per customer into listEntityAverageDays and computes AverageDays. I should check how it averages so the ordering assumption holds. The visual document numbers need full DocumentHeader objects, so I fetch the source header for each relation and call bfDocument.KeepContentInCache to limit repeated lookups. That is one query per relation. It is acceptable for now, but it is worth keeping in mind for large periods. A source document with no relation produces no row and does not affect the average.

After accumulation I keep only customers whose AverageDays is at least minimumDays. I order them by EntityCode, or by EntityName then code, depending on ddlOrder. I load the layout, custom or standard, clear the printer name, and set the header, date, value format from the local currency's decimals, and percentage format. The dynamic query lists every filter, including credit limit and minimum days. The salesperson line is added only when TRSalesPerson is visible, and a note is added when a read-only database is used. The resource strings ReportEntityCreditLimit and ReportMinimDays must exist in the resources, and the layout must have the fields these rows expose.

A test should pin several things. A customer with two settled documents gets the mean of their day spans. An average exactly equal to minimumDays is kept. Credit limits equal to either bound are included. Deleted targets and deleted or open sources are ignored. A document with several tax rows counts once. Empty range boxes apply no filtering. Both orderings sort as chosen.